The Settings menu (language, currency, window colour, VAT names, full/original window size and owner address) is visible but its items do nothing useful today. Picking a language should reload every caption and the help file. A currency pick should redraw the amounts. Colour and window size should change the window. The address item should let the owner edit name, e-mail and postal address of the open book. Language, currency, colour and address choices must also be stored in the open book's owner record, so they survive reopening. The menu tests for the books, settings and help menus depend on this.

The main form already has the settings menu items: the seventeen language entries under keyLanguage, the currency entries from KeyEuro to KeyOhne, KeyFarbbox and KeyOrigFarbe, KeyBezMWSt, Voll and Org, and KeyAdresse. This class gives them no click handling, so choosing one changes neither the running form nor the book. The pieces needed already exist elsewhere. Main1 reads strLang and sets up the language. CaptionX, CaptionMenu, MenuFlags and Hilfedatei rebuild the texts and the help path. GridNeu and Titel redraw the open book. The Besitzer table holds idlang, Waehrung, Bes1 and the address columns.

For the languages I want one handler covering all seventeen items. It maps the clicked item's position in keyLanguage.DropDownItems onto a table of culture codes, sets strLang and calls Main1. Main1 supports twelve languages and makes the rest English, and it also replaces Curr with the system currency. A book keeps its own currency, so I save Curr before the call and restore it afterwards. Then I store idLang, reload the captions, menu flags and help namespace, and redraw the grid only when G1 is visible. The weak spot is that the code table has to follow the menu's item order exactly. A separator or a reordered item in the designer would shift every mapping, so the test should check more than one language.

The book settings share one write pattern, so I add a small BesitzerSpeichern helper that updates one Besitzer column with a parameterised value. It returns early when G1 is hidden, because without an open book there is nothing to write. Only fixed column names from this class are passed to it. For currency, each menu caption begins with its symbol, so the first space-separated token is enough. KeyStand uses the current culture's currency symbol. KeyOhne opens Frm05NewCurr, which I expect sets Curr itself; I still need to confirm that before saving Curr. The colour items write the ARGB value as text into Bes1 and apply it to BackColor. The original colour is the fixed value -3486792, and a cancelled ColorDialog stores nothing. KeyBezMWSt opens Frm02VATaendern and redraws the grid. Voll maximises the window; Org restores it to 1024 by 575.

For the address I would rather not build a second form, because GroupBox2 already collects these fields when a new book is made. KeyAdresse sets neuesBuch to 0, fills the boxes from Name1, Name2, Email, Street, PLZ and Ort, and shows the group. The CmdWeiter2 handler then needs one extra branch. When neuesBuch is not 1, it calls a new AdresseSpeichern instead of moving on to GroupBox4. That routine writes all six columns in a single update, hides the group and refreshes LblName1und2 and LblAdresse. The new-book path stays as it was.

The test helper's Antworten timer needs a fix too. An answer that opens its own dialogs, such as a confirmation inside an answer, could be re-entered by the next tick. So the timer stops while the answer runs and starts again afterwards.

The tests should check these points. After a language pick, Besitzer.idlang holds the new id and the currency is unchanged. A currency item stores its symbol in Waehrung. The colour items store the expected Bes1 value. A cancelled ColorDialog leaves Bes1 as it was. The address edit updates the Besitzer row and both labels without starting a new book.